In CustomAdIntegrate, the full-screen ad banner coroutine LoadFullAdBanner stores its downloaded image in a local called ProfilePic2D. That name has nothing to do with ad banners and misleads readers. Give the local a name that matches what it holds, and keep behaviour exactly the same.

LoadFullAdBanner creates a 4×4 ARGB32 Texture2D. It fetches CONTROLLER.InGameFullAdBannerURL when that is not empty. If the request reports no error, it loads the image into the texture. When imgGO exists, it sets imageLoaded and CONTROLLER.adImageDownloaded and assigns the texture to imgGO's material. The texture only ever holds the banner image, yet it is called ProfilePic2D. That name reads as if this code handled a user profile picture, which makes the ad loading harder to follow.

I'm renaming the local to bannerTexture. It is used in three places: the declaration, the LoadImageIntoTexture call and the mainTexture assignment. Since it is local to the coroutine, no other code can refer to it, so nothing else needs to change. The error check, the size, the format and the flag handling stay as they are. The only check needed is that the file still compiles and the banner still shows on imgGO, because behaviour does not change.